The engine core no longer compiles. Several files import `FrameProfiler` as if it were a namespace. Calls pass constructor arguments that do not match the current signatures, and some referenced types are missing. I need the project to build again without changing how render views are torn down or how frames are built.

This file imports `Priteza.JALRILIO.Profiling.FrameProfiler` as a namespace, but `FrameProfiler` is a type, so the using directive fails. Switching to `using static` lets the existing unqualified calls to its members resolve, and the graphics file needs the same fix. When a render view is removed, this code opens a `ThreadsSuspendResumeSession` with a `haltSynchronously: true` argument. I take it the constructor's parameter is `isEnabled` and not `haltSynchronously`, so I'll pass `isEnabled: true`. I still need to check that an enabled session really suspends the worker threads before the build-items queue is drained under `m_buildItemsQueueLocker`. If it does not, the purge could race with the frame builder.

Elsewhere, `ThreadIsolatedCollection` calls drop the `enableRecycling` argument the constructor no longer takes. Unused usings go away, and the missing empty interfaces get added so references resolve. The main check is that the solution compiles. Beyond that, a test should confirm that removing a render view with pending build items purges only that view's items and leaves other views' items queued in order.